The helper methods in nCoreHlp that store picture bytes and PowerPoint slides are named InsertDB1 and PPTInsertHelper2. The numeric suffixes suggest other variants that do not exist and confuse callers. Give them plain names and keep every caller and test working.

InsertDB1 opens the database, adds a row that holds the page number and the bytes of the image file, and saves it. PPTInsertHelper2 collects the .emf slides under workDir\temp. It orders them by path length and then ordinally, so Slide2 comes before Slide10, and stores them as pages 1, 2 and so on. Neither suffix marks a real variant. Both seem to be leftovers whose meaning is unclear. I rename them to InsertDB and PPTInsertHelper and leave the bodies untouched, so behaviour stays exactly the same. I considered adding forwarding overloads under the old names, but they would keep the confusing names alive.

Every call site has to move to the new names. That covers the conversion code that calls InsertDB1 after EmptyDB, the per-page loop that passes metafiles[0] with pgcnt, the PowerPoint path, and the doc comment that names PPTInsertHelper2. The test for slide order gets renamed too. It should still check that pages 1 to 10 come back with Slide10 after Slide2.